There is currently no way to hand over a shift for the current business date. When one operator finishes and another takes over, the outgoing operator's shift record should be closed as handed over, with an end time and the handover note. The incoming operator's shift should start as on duty. Without this, shift status does not reflect who is working. Handing over again should close the existing on-duty record rather than add a second one.

The work-shift class only reads and updates the shift definitions, so nothing writes hotel_relieve rows when a shift changes hands. I plan to close the outgoing operator's status 1 row for that shift and business date by setting status 2, endtime and remark. I'll then insert a status 1 row for the incoming operator. I'm updating the existing row rather than always inserting a closing row, so a chain of handovers leaves one row per operator and shift. The outgoing operator may have no on-duty row, probably the case for admin in a fresh test database. In that case I insert a status 2 row whose begin time comes from hotel_startwork, falling back to the handover time. That table's date column is spelled buesinessdate, which is unclear but has to be matched as it stands.

The test uses a far-off date, 2031-03-07, and a freshly inserted operator so its rows don't mix with other data. Cleanup deletes by that business date and that employee id. It should pin down three things. After the first handover, admin has exactly one row on shift 1 with status 2 and an end time set. The new operator has exactly one row on shift 2 with status 1. After the new operator hands over in turn, they still have a single row, now at status 2, with no extra row added.